The campaign game mode goes by different names in different places: the front end checks for "Master", the world map for "CAMPAIGN", and the request manager for "Dungeon". These should all be one campaign mode, so that returning from a dungeon to the map resumes the campaign correctly. Resuming means reopening the stored dungeon sequence and reactivating the dungeons state machine, or entering with no mode when going to the main menu. The front end's list of screens also needs entries for hero cards, the left book and pets.

When the front end comes back to the map, it branches on the DungeonFlow game mode. In the first case the mode is Master and GoToMainMenu is set, and it calls OnEnterMap with Invalid and a null sequence, because those DungeonFlow fields are not reset on that path. In the second case there is no disableMapItems and neither card nor team upgrade is open. Then Master or Invalid resumes with the stored DungeonSequence, and Master also sends "Activate" to the dungeons state machine. WorldMap.OnEnterMap sets its Campaign flag on a member spelled CAMPAIGN, and HTTPRequestManager pays keys on Dungeon. The same mode has three names, which is the root of the problem.

I'm settling on a single EGameMode.Campaign and pointing every comparison at it. I could keep Master as an alias next to Campaign, but two names for one value invites exactly this drift again. The FrontEnd side is a straight rename in the three comparisons and the two comments. The Invalid branch and the GoToMainMenu handling stay as they are. The DungeonFlow enum itself, WorldMap and HTTPRequestManager need the matching rename, and the rest of the project probably has other references that still need a look.

For the screen enum, I'm appending the three new entries after HeroHire with explicit values 9 to 11. That leaves the existing numbers untouched, in case anything stores or serializes them as ints.

A test should pin down three cases. Campaign mode with GoToMainMenu gives OnEnterMap(Invalid, null). Campaign mode without it passes the stored sequence and fires "Activate". Invalid mode passes the sequence but does not activate the dungeons machine.